The XML serializer breaks on several ordinary inputs. Fields of type float, double, char or sbyte do not come back after a round trip. Serializing a null value throws. String fields get written as a sequence of characters. A self-closed primitive element such as an empty string upsets the reader. An object that is itself a list comes back empty. Array elements are converted even when they already have the right type. The goal is for these cases to round-trip cleanly, so that callers can serialize everyday object graphs without workarounds or crashes.

Reading AssignValue, the primitive branch converts integer-like types, byte and bool from their string form, but it has no case for sbyte, char, double or float. For those, `val` stays unset and the field never gets its value. Adding the missing `Convert.ToSByte`, `ToChar`, `ToDouble` and `ToSingle` cases next to the existing ones is the obvious fix, and it keeps the same style as the code already there.

The reader path for elements found in internalTypeMap always calls `ReadString`, then `ReadEndElement`, and sets `goToParent`. If the element was empty, it then jumps into the EndElement case. A self-closed element has no end tag, so calling `ReadEndElement` on it is wrong. It also means the empty case was taking a different control path from the normal one. I'll pass an empty string when `isEmpty` is true and only read the end element and set `goToParent` when the element has content. That way an empty element just assigns its value and leaves the reader where it already is. I still want to check whether `AssignValue` with "" behaves sensibly for numeric types, since `Convert` will probably throw there. That case mainly matters for strings.

When the object being deserialized is itself a list type, the code builds a second list through `listConstr.Invoke` and binds `Add` to that new instance. The items land in a list nobody keeps. Binding to `state.obj` instead puts them in the object that is actually returned. In that case there is no owning field, so the EndElement handling must not call `state.field.SetValue` when `state.field` is null. I'll add an empty guard branch for that.

The array conversion test passes `list[i].GetType()` to `IsInstanceOfType`. That asks whether a Type object is an elemType, which is almost never true, so every element goes through `Convert.ChangeType`. That is wasteful, and it fails for non-convertible types. Passing the element itself gives the intended check.

On the writing side, `SerializeRec` dereferences `obj` right away, so a null field or list entry throws. I'll emit a `null` element instead. Whether the reader maps that element back to null still needs a look. Strings implement IEnumerable, so the collection branch currently enumerates them as chars. Excluding `typeof(string)` there sends them down the scalar path. Tests should round-trip an object holding float, double, char and sbyte fields, an empty string field, a null reference, a string field, a root-level List, and an array whose elements already match their type.